The About handler builds its message with two single-use locals, aCurrent and aScanName, only to read the assembly version. That is needless clutter. The dialog should stay exactly the same: title "About", the same Gyrator 2 text, and the version from the executing assembly.

Right now about_MenuItem_Click gets the executing assembly into aCurrent and then its AssemblyName into aScanName. Neither local is used again after it appends aScanName.Version to the message. I want to collapse this into a single chained call, Assembly.GetExecutingAssembly().GetName().Version, inside the MessageBox.Show argument. Keeping the locals would also work, but they add nothing: no null checks, no reuse, no logging. The chained form reads just as clearly. GetExecutingAssembly still runs inside this handler, so it should resolve the same assembly as before. The string concatenation formats Version the same way.

This is the same kind of tidy-up as dropping the redundant (decimal) cast on SensorInfo.PollingInterval in the options code. It probably only works if PollingInterval converts to decimal implicitly, and that needs a quick check. Nothing else should have to change. A test, or a manual check of the About box, should confirm that the title is still "About" and that the body ends with the assembly's version string.